The ladder editor dialog code fails to compile or resolve names. It imports GridModelCommon with an ordinary namespace using, but GridModelCommon is a class, not a namespace. These imports should be fixed so the nested members resolve and the project builds cleanly.

This file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon as if it were a namespace. The same pattern appears in several sibling dialog files, and in the same way for ContinuePasteInformation and PlatformAdapter elsewhere. GridModelCommon is probably a static or container class in the GridModel namespace whose nested types and members the dialogs use unqualified. A plain using directive cannot name a type, so the compiler rejects it, or the unqualified references fail to bind. The fix that keeps every call site untouched is "using static" on the class, which brings its nested types and static members into scope.

The alternative would be to qualify each use with GridModelCommon, or to add aliases. That touches many more lines for no gain. I am applying the same change in every file that imports these classes, and I am pruning stale namespace imports while I am there. What the test has to show is that the project builds.